Many of our shared infrastructure enums only know our own internal member names. Data that spells things differently cannot be mapped to a value today. Examples are "Gage" for gauge pressure, "RD" or "PressureSafetyValve" for relief devices, "FireExposure", and "CoeffND". Some options are also simply missing, such as extra relief sizing methods, load types, data sources and specifier kinds. I want every such name to resolve to the right value. Synonyms must map onto the existing value, and genuinely new options need their own distinct value. Every existing member must keep its current number, because these values are stored and compared.

Right now these enums are small. Each has a handful of members and sometimes a few aliases such as PSV = Psv or Legacy = SinglePhase. Any name outside that set has nowhere to land. The missing names fall into two groups. Some are synonyms for things we already model: Gage, CoeffND, GraphiteGT1, BasedOnPercentOfDesign, FireExposure, ReliefDevices, RD, ConventionalRuptureDisc and the SpecifierType names None, Unassigned and Unknown. Others are real new choices: Pipeline line-pressure-drop calculation, FixedTemperatureChange flashing, SimplifiedSegment pipe elements, new ProcessDataSource options, InfluenceGroup and AutoUpdate specifiers, and the long list of additional sizing methods.

I keep the two groups strictly apart. Every synonym is written as an alias to an existing member, so it shares that member's value. Every new option is a real member with its own number, added at the end, so existing numbers never move. I considered folding the synonyms into a separate name-mapping layer instead. The code already uses aliases heavily in these enums, though. Staying with aliases keeps one mechanism and lets plain name lookup do the work.

The risky part is implicit numbering. A C# member without an initializer takes the previous member's value plus one, even when that previous member is an alias. Several new members would collide if I left them implicit. In LineRatingFlowSpec, a member after Rated = RatedArea would get 1, which is Required's value, so CalculateVolumeFromDesignFlow is pinned to 3. StorageTankCalcCode has the same problem after ApiPub2000 = Api_650, so the new code is pinned to 2. In SpecifierType I pin InfluenceGroup = 4 and AutoUpdate = 5. In the temperature-source enum, FromControlValveFailure = 7 anchors the following members. In the vent-device enum, EmergencyVent_ByOthers = 8 anchors its entry. SemiDynFlashType's FixedTemperatureChange follows FixedOutTemp = FinalTemp and lands on 3, which is free. LineSizingMethod's HemWithUpdate follows ReDCorrelation = Rigorous and lands on 4, also free. The sizing-method enum worries me most: API520_Metric comes right after API520_NL_Liquid = NonCertifiedLiquid and continues counting from that value. That still needs a look to confirm the chain does not reuse any earlier member's number.

For PipeElementType, a flags enum, SimplifiedSegment takes the next free bit, 16. All is ~0, so it already includes the new bit. FittingSet and PipeSegment alias single existing bits and stay valid flags. In ReliefLoadCalculationType, NotCalculated aliases Trivial and FireExposure aliases Fire, while the new load types follow ThermalExpansion with fresh values.

One side effect of adding aliases is that ToString and GetName become ambiguous for the shared value. Any code that writes enum names to files or the UI could start showing a different spelling. Lists built from GetValues may also show duplicates. Those callers probably need a look, and the same goes for switch statements that might now need cases for the new real members. Related enums elsewhere get matching aliases and members in the same spirit. A few call sites are also adjusted separately, such as the Specify parameter now being named uom and Reset and Specify defaulting the specifier to null. They deserve their own check.

Tests should cover several things. The numeric value of every pre-existing member must be unchanged. Each new synonym, such as Gage or CoeffND, must parse to the same value as its target. Every new real member must be distinct from every other real member in its enum. The specific values written by hand, such as 3 for CalculateVolumeFromDesignFlow and 16 for SimplifiedSegment, should be pinned. A round-trip through whatever persistence uses these enums should confirm that existing data still loads.